The main window's pages can't learn from the device service when a device has been hidden from games or shown again. They also can't be asked to jump to a particular slot. Both can happen while the window is still being built, before it has subscribed, so notices need to wait until the window is ready. Separately, when someone edits a mapping's sources in the editor, the slot's mapping set doesn't reliably record that edit as the slot's own. The edit can fail to take effect or get lost. Editor edits should persist per layer, including the opposite direction of axis targets.

Right now DeviceService raises only DeviceAssignmentChanged. There is no signal for a change in hidden state and no way to ask the window to show a slot. I'll add two events, DeviceHidingStateChanged and NavigateToSlotRequested, and raise them through internal helpers. The helpers only fire while a _wired flag is set, and WireEvents and UnwireEvents toggle it. I prefer this gate over letting callers check for subscribers themselves. The window subscribes after wiring, and notices that come during startup or teardown are simply dropped, so nothing half-built reacts. I still need to find the callers that change hiding or want navigation and route them through the helpers, and the window has to call WireEvents.

For the editor, I'll add a static KeepAuthoredRow(padIndex, layerMask, target, negTarget). It returns false for a slot index out of range or an empty target. Otherwise it creates the slot's MappingSet if it is missing. For the target, and for negTarget if given, it adds a MappingRow unless one already exists on the same layer. A null or empty mask and InputManager.BaseLayer both count as the base layer, and a new base row stores a null LayerMask. After that the set is marked Authoritative, so the slot's own rows become what the slot maps from. Rows stay keyed by target plus layer, which matches how copy and paste in InputService treat them.

Tests should check these cases. An out-of-range slot or an empty target returns false and leaves the set untouched. A repeat call adds no duplicate row. A base row given as either null or BaseLayer is treated as the same row. A layered target gets its own row with the mask kept. The negative direction gets a row, and Authoritative ends up true.